Several gameplay scripts use cryptic or misspelled local and field names, such as a boolean called `result` in the pipe gate check and `cont` for the player's controls. This makes the gate-opening logic harder to read and maintain. The names should say what they hold, and gameplay must stay exactly the same.

In PipeGateController, the gate logic starts by assuming success. It loops over `switches`, reads each `Switch` component, and on the first one whose status is `Switch.SwitchStatus.OFF` it clears a flag named `result` and breaks. If the flag is still set and the gate's `status` is not `GateStatus.Opened`, the code looks up the Player's `Controls` into a local named `cont`. It then sets `IsWaitingCamera` to true and `isRunning` to false, points the camera's `SmoothFollow` at `PIPEGATE`, and stops the stone spawner. The names `result` and `cont` hide what the code means. I'm renaming them to `allSwitchesOn` and `controls`.

This is a rename only. The loop, the break, the status check and the calls stay the same. Both names are local, so nothing outside this method depends on them. I'm doing the same kind of cleanup elsewhere: `traget` becomes `target` in SmoothFollow, `fonstComponent` becomes `fontsComponent` in LevelPlayMenu, and the short locals in HitArea are renamed. The real check is that the project still compiles and that the gate still opens only when every switch is on.